The shared UI helper class is referred to everywhere by a name made only of underscores and x's. Call sites in the link editor, the search/replace panel, the update status view and others read as noise, so nobody can tell at a glance that a line loads an icon, converts a stored colour, limits entry length or schedules a callback. I want that class to have a clear, descriptive name, with every caller updated to match. The behaviour of the link editor and the other views should not change; this is purely about making the code readable and maintainable.

In the link editor, every use of the shared helper goes through a class whose name is a long run of underscores and x's. Several jobs depend on it. The nameEntry change handler rewrites the text through one of its methods when the text contains a certain character. nameEntry gets a length limit of 1024. The direction button's image is loaded from a resource path, passing true. After focusing the name entry, a callback is scheduled with a delay of 0 that puts the caret at the end and returns false. LinkColor converts the link's own colour, then the link type's colour, then defaultColor, into an Xwt colour. All of these go through the same qualifier.

The methods themselves work. The problem is that the class name says nothing about what it holds. It reads as icon loading, colour conversion, timers and entry limits bundled together, but the name gives no hint of that, and the same noise shows up in the search panel (timeouts of 10, 50 and 500), the menu icon code and the update status images. I will give the class a readable name, DistribHelpers, and change every call site to use it.

I will change only the class name. Its members keep their current names for now, unclear as they are. Renaming those too would make the edit much larger and touch every signature, and it would mix two kinds of change in one step. I also considered leaving the old name and adding a second class that forwards to it. That would leave two ways to reach the same code, which is worse than one clear name. A plain rename keeps every argument, delay and boolean flag exactly as it is, so runtime behaviour cannot drift.

Some things need care. The call sites use the class without a namespace, from inside WelreLio._xxxxxx_x_x_____x______, so the renamed class must stay reachable from there, and the new name must not clash with anything else visible in that namespace or its sub-namespaces. Every reference has to be updated in the same step. The build will catch any I miss, but reflection or string-based lookups of the type name would not be caught. I should search for those before assuming there are none. The string arguments passed to the image loader stay exactly as they are; I am not touching them. In LinkColor the fallback order stays the same: link colour, then type colour, then default. Only the qualifier on each of the three conversion calls changes.

The edit is spread out. This file uses the helper in the name entry handler, the keyboard setup, direction loading, focus handling, LinkColor and CycleDirection. The other views use it for timeouts, the menu icon, the colour indicator fill and the status images. All of them change together, along with the class declaration itself.

For verification, the main check is that the solution compiles with no remaining references to the old name. A behavioural test should then pin down that nothing moved. The name entry still rejects input past 1024 characters. Cycling direction still goes None to Forward to Reverse, and from Reverse to Forward or None depending on directionCheckBox, with the matching icon each time. LinkColor still prefers the link's colour over the type's and falls back to defaultColor. The caret still ends up at the end of the name after focus.